On screen, a filled bezier contour is built only from straight segments. Its fill therefore does not match the curved outline drawn for the same bezier data, so fills and outlines disagree on screen. Make the screen fill follow the curve. Also stop leaking the graphics paths built during drawing.

In the screen branch of the fill routine, when `this.graphics` is set, the code always calls `AddLines(contourPoints)` on the GraphicsPath. The comment says the bezier flag only affects codec output. The outline path, though, is drawn with `DrawPath`, which treats bezier contours as curves. So a bezier area's fill is polygonal while its outline is curved. I'll branch on `bezier`: use `AddCurve` when it is set and keep `AddLines` otherwise. `CloseAllFigures` still joins the last point back to the first along the baseline, so closing stays the same in both cases.

Both the fill path and the `DrawPath` path are new GraphicsPath objects that are never disposed. I'll dispose each one right after use. A using block would also work, but an explicit `Dispose` keeps the current structure. A test should check that a bezier fill on screen lies along the curve rather than the chords between points. It should also check that non-bezier fills come out unchanged.